Some fee agendas do not work properly when opened from the shell menu. The list of a fee format ignores the evidence window's option to show every payer. It also does not fall back to all rows when no payer is selected. The graves window opens without the grave kinds and their rates, so a grave kind in KOEF gets no rate and an unknown one is not flagged. The social-care window cannot add a blank row for the current payer. Each agenda should behave the same whether it is opened from the menu or elsewhere.

Today OtvorFormat picks the format, clears UnicavoFilter and refreshes the payer's identification when G_RODCIS is set. It then calls fOtvor with NIL as the first element, so fOtvor never learns whether all rows are wanted. I want to pass a real logical there. It should be true when the evidence window exists and its CheckBox2 is ticked, or when G_RODCIS is NIL, because there is no payer to filter by then. C# binds && tighter than ||, so the null check only guards the IVarGet and the NIL payer case stands on its own. I am not relying on fOtvor treating NIL as false; I would rather state the intent. That first argument is probably the "all rows" flag, and I'll confirm that in fOtvor.

HROBY currently goes straight to OtvorFormat with the Y2_HROBY opener. Nothing fills G_A_POPIS and G_A_PARAM1 for grave kinds, so the window's rate lookup has nothing to search. Calling G.oShellOkno.NaplnKoef("HRO") first fixes this. I prefer doing it here over doing it in the window, because the other menu entries load their coefficients in the shell too. The grave window's date fields also get a date FieldSpec, so entered dates round-trip.

The social-care edit window asks its Owner for InsSocialneP. The shell needs that member, and it should reuse the journaled blank-row insert in InsRiadok rather than copy it. So InsRiadok becomes internal, and the shell wrapper passes through the first argument or NIL. Tests should cover three things. A grave kind present in KOEF should get its rate (20.5). An unknown one should get -1 and the message "Nenachádza sa v KOEF". A social-care row saved from the menu should keep its dependence level and end up with the right balance. The tests should also clear the journal rows for the test payer.